On this business object, the camel-case ProjectId, ProjectOrderId and ServiceTicketId properties are plain ints, so a missing project, project order or service ticket can't be expressed. Absent links should read as no value rather than a number like 0, so callers and serializers can tell them apart.

Right now ProjectId, ProjectOrderId and ServiceTicketId are int properties that just forward to the upper-case ProjectID, ProjectOrderID and ServiceTicketID members. Since they are non-nullable, they can't carry "no link", while other members of this class, such as LastStatusDate and UsedDate, already use nullable types. I'm making the three wrappers int? so that absence shows up as null. For the setters to compile, the upper-case backing members probably have to become int? as well. That changes their type too, which is likely in another part of this partial class or a generated file and still needs a look.

Widening to nullable breaks any code that reads these values as int. Arithmetic, comparisons and method arguments typed int will need .Value, ?? or null checks, and I need to go through every caller, including data mapping and serialization. Lookups that treat 0 as "none" should switch to checking for null. A test should check that a fresh or unlinked object reports null for all three, and that a set value comes back through both spellings of each property.